The single test-equipment record does not reliably report its verification-out state. The list page shows `isVerifyOut`, but the detail lookup (api/v1/TestEquip/{id}) should show the same value, and after a verification pass the record should report the state that follows a pass (2). Separately, when an equipment-document upload is refused (code -11), an existing document stored from the same file content must keep its file downloadable. These matter because clients read state from the detail view, and a rejected upload must never damage a document that is already stored.

In the equipment test, the paged list already reports `isVerifyOut` as 1 for the new record, but the test never checks the detail endpoint. After the chain of edits, acceptance steps and `VerifyPass`, it checks spec, verify number, end date, `equipFlag`, `isAccepted` and `acceptedMessage`, and still expects seven operation-log entries. Nothing checks what happens to `isVerifyOut` when verification passes. The detail view probably either leaves the field out or does not move it forward on a pass. I need to check the detail query and the `VerifyPass` handler, and make sure detail and list agree.

The fix belongs in the service, not the test. The test should pin two points. First, straight after creation the detail value equals the list value of 1. Second, after `VerifyPass` the detail reports 2, asserted beside `equipFlag`, `isAccepted` and `acceptedMessage` in the same tuple so one failure shows the whole state. The log count of seven should stay the same. If setting `isVerifyOut` wrote an extra log entry, that count would change, so the update should ride along with the existing pass operation.

For documents, the current test uploads a document, downloads it, and only then checks that an upload of random bytes is refused with -11. Random bytes never collide with the stored file, so that case hides the risky one. If files are stored by content hash, which the `{equipDocId}/{hash}` download path suggests, a refused upload of identical bytes may write or clean up the same stored file. It could then remove or replace the existing document's content. I need to look at the upload path's failure cleanup. A refused upload should only delete a file it created itself, never one that an existing document still references.

So the test should send the refused upload with the same bytes, still expect -11, and only then download the original and compare it to those bytes. Putting the download after the refusal is what pins the requirement. The delete-then-empty-list check at the end stays as it is. The other suites moving in the same release (case-insensitive logon, plan flags, the construction company's to-do list) don't affect this file.